The network job-picking code in BeaverControl is hard to read. Each player's condition is spread across chains of temporary booleans with unclear names (_17 to _20), and a nearby comment about the player 2 shop check misdescribes what the condition does. I want both conditions expressed directly and the misleading comment gone, with no change in behaviour, so the networked turn logic is easier to review and maintain.

Today the client branch builds _17 from !Network.isServer and !BeaversMain.event2, then _18 from that and BeaversMain.controlPanel. It then wraps _18 && BeaversMain.gameStarted in RuntimeServices.ToBool before calling BeaverJobs(2). The server branch does the same with _19 and _20, using Network.isServer, !BeaversMain.event1 and controlPanel, and tests gameStarted in a nested if. Every intermediate is just a short-circuit AND written out by hand. So I can fold each chain into one && expression in the same order. Evaluation order and results stay the same, and the ToBool wrapper isn't needed on a plain bool. I'll keep the server side's nested gameStarted check as it is rather than merge it into the outer condition, so whatever sits in that inner block keeps its structure. The comment above the BeaverJobs calls, saying the client picks for player 2 and the server for player 1 without checking playerTurn, still holds.

Separately, the comment on the player 2 shop condition says it checks player 2's own flag first. The expression actually tests phaseReady1 against 1 and -1 before looking at phaseReady2, so I'll delete that line. The remaining comment already states the condition correctly. Nothing else needs to change. A check should confirm that BeaverJobs(2) fires only on a client with event2 false, controlPanel set and gameStarted true, and that the server path behaves as before for every combination of event1, controlPanel and gameStarted.